When a tutorial step ends, its particle highlight does not fully go away: an empty leftover object stays attached as the first child of the highlighted element after every step. The whole highlight should be removed when the step finishes, leaving the target as it was.

When a step starts, the code instantiates ParticleSystemTutorial under objAction, moves it to first sibling, and adds a Canvas to objAction. EndAction then calls Destroy(psComponent), which removes only the particle system component. The instantiated object itself, with its transform and probably its renderer, stays parented under the target. Each step adds another stray child at the front of the target's hierarchy. The fix is to destroy psComponent.gameObject instead.

The Canvas has to be treated the other way. It was added to objAction itself, so Destroy(cvComponent) must stay a component removal. Destroying its object would delete the tutorial target. I also need to reword the comment so it says the particle object is destroyed whole and only the Canvas component goes from objAction. A test should check that after a step ends the target has no child left from the particle prefab, no Canvas, and is still present and active.